In the viewer control, the fields that hold the current page's pixel dimensions are named as if they held the mouse position. PageWidth and PageHeight return them, selection and zoom-area rectangles are clipped against them, and zoom and aspect ratio are computed from them. This is a rename with no change in behaviour. Readers keep assuming a cursor coordinate is involved. The names should say what the values are, so clamping, sizing and zoom logic read correctly and nobody "fixes" them by wiring in real mouse coordinates.

At present, mouseX and mouseY get filled by FrameCacheModule.GetWidth and GetHeight when a page loads, and they are forced to at least 1. Everything else treats them as the page's width and height in pixels. PageWidth and PageHeight return them. Zoom calculation divides by them, the bitmap ratio is computed as mouseX over mouseY, and CalculateMousePosition clamps to mouseX - 1 and mouseY - 1. In this file, three drag-rectangle paths convert the drag to document coordinates and then trim Height and Width so that Top plus Height stays within mouseY and Left plus Width stays within mouseX. Nothing in these paths is a mouse position, so the names mislead.

The fix is a pure rename: mouseX becomes pagePixelWidth and mouseY becomes pagePixelHeight, covering the declaration, the constructor initialisation, the loader, the zoom and ratio code, the doc comments and the clamps here. The three clamping blocks stay exactly as they are apart from the names, so behaviour is unchanged. The X axis still trims Width and the Y axis still trims Height, with the same strict greater-than comparisons.

I am also correcting other fields whose names don't match their use. imageDpiX and imageDpiY actually store the clamped document position of the mouse. The print-count fields appear to be used for the zoom area. I am renaming those in step. Leaving them would just move the confusion elsewhere. Every remaining reference across the partial class files has to be updated, or the build will fail, and the compiler catches any I miss. The public PageWidth and PageHeight keep their names. A test should confirm that, after a page loads, PageWidth and PageHeight equal the frame size. It should also confirm that a drag rectangle running past the right and bottom edges is trimmed to end exactly at those dimensions.